Service responses are checked against bare numbers throughout the Android client. Success is tested as `ServiceResultType == 1`, an unverified email as `402`, and activity results as `-1` or `0`. A reader has to already know what each number means, and some comments exist only to explain a magic value. The checks should say what they mean, by name, in every screen that handles a Melvador service result. Behaviour must stay exactly the same. The point is readability, and lowering the chance that someone copies the wrong number.

In this file, four completion handlers deserialize a `MelvadorServiceResult<T>` and branch on `ServiceResultType == 1`: feed, category keywords, disclaimer, and in-app stats. The first of them carries a comment explaining that 1 means success. The same literal shows up in the login, settings and choice-saving screens, and one screen also compares against 402 for an unverified email. The cause is simply that the result codes have no named form in the code paths that consume them.

I'll compare against named members of a `ServiceResultType` enum: `Success`, and `EmailNotVerified` where 402 is used. I cast to int because `ServiceResultType` on the result model is an int, so the JSON contract and deserialization are untouched. Changing the property's type to the enum would be tidier, but it would change how Newtonsoft maps unknown values and would ripple into every model. An `OnActivityResult` switch on `(int)resultCode` with -1 and 0 can use Android's `Result.Ok` and `Result.Canceled` directly, since `resultCode` already has that type. The comment here becomes "any result other than Success", so it no longer restates the number.

The edge case is correctness of the mapping. `Success` must equal 1 and `EmailNotVerified` must equal 402, or every screen silently takes the error branch. I need to confirm the enum's values and its namespace before relying on it. A test should pin those enum values and check that a JSON payload with type 1 takes the success path in a handler.